The `Register` command of wvsr.exe is supposed to add the runner to the user's PATH, and `Register -Remove` is supposed to take it out again. No automated test covers this. A regression could go unnoticed: the entry might be added twice, the original PATH might be mangled on removal, or the confirmation message might be wrong. We want a test that runs the real executable and checks that registering twice leaves exactly one %WVSR% entry, that removal restores the previous PATH, and that the user is told the directory was added. The test must never touch the real user's environment.

The test class already launches wvsr.exe through a `Run` helper and checks its exit code and side effects, such as generated help files. Nothing exercises `Register`. That command writes to the user's environment, which is a real risk on a developer machine or CI host. On Windows it would edit the actual registry PATH, so the test can only run where the writes can be redirected. Under Mono, the user environment lives in an XML file below $HOME in `.mono/registry/CurrentUser/environment/values.xml`. If I point HOME at a temporary folder, the program edits that file and nothing real. So the test returns early when `Mono.Runtime` is absent. Mono keeps no user environment variables on Linux, so I only check PATH, not the WVSR variable itself.

I need a separate launcher instead of reusing `Run`, because I have to set HOME in the child's environment and start it through `mono` explicitly. A small `RunProgram(arguments, home)` builds a ProcessStartInfo for `mono "<base>/wvsr.exe" args`. It redirects stdout and stderr, sets HOME, drains stderr asynchronously so the child cannot block on a full pipe, reads stdout to the end, waits, and returns the output.

The test seeds values.xml with a PATH of `/usr/bin;/bin;` of type expand. The trailing separator is deliberate, to check how the program joins entries. It then runs Register twice and reads PATH back through XDocument. The expected value is `/usr/bin;/bin;%WVSR%`, which proves the second run does not add a duplicate. After `Register -Remove`, PATH must be `/usr/bin;/bin`. That pins down that removal drops the entry and its separator, and that the trailing semicolon does not come back. The output of the first run must contain "Added <BaseDirectory without trailing slash> to PATH variable". Whether the program's message really has that exact shape still needs a check against the Register implementation.

Cleanup deletes the temp home at the end. On an assertion failure the folder stays behind, which is acceptable for a temp directory. The new usings for System.Linq and System.Xml.Linq are the only other edits, and no production code should need to change.